The game-object code has redundant parentheses and throwaway temporaries in a few spots. One is the angle helper that wraps the dot product in extra parentheses. Another is the arrival check in the movement code, and the gravity force calls in a related file are a third. This clutter makes the math harder to read. The expressions should read cleanly while keeping exactly the same behaviour.

The angle helper normalizes both vectors. It takes the acos of their dot product, stores it in a double local named num, and casts that to float on return. The arrival check in the movement update wraps its whole condition, X and Z each within 5 units, in an extra pair of parentheses. Neither the extra parentheses nor the local do anything. I will return the cast acos directly and drop the outer parentheses from the condition. The companion gravity calls to mass.AddForce get the same cleanup.

This has to stay purely cosmetic. The cast still applies to the full Math.Acos result. The existing comment says a zero-length input gives NaN, and that remains the caller's problem. The arrival test stays a square of strict less-than 5, not a circle. It still sets aiState to IDLE. Any existing tests of the angle values and of the arrival-to-IDLE transition should pass unchanged.